The flash-storage and firmware-update operations on CommunicationBase can't be called from outside its class hierarchy today. That covers fetching and deleting a stored record, pushing a firmware image, and starting an HMI file download. Other parts of the application, such as the UI and flashing tools, need to trigger these directly on a communication object. They should not have to go through a subclass wrapper.

Right now GetRecordFromFlashstorage, DeleteRecordFromFlashstorage, HandleUpdateTransfer and BeginFileDownload are protected async members of the abstract partial CommunicationBase. Only derived classes can reach them. Callers that hold a communication object get nothing for record retrieval, record deletion, firmware transfer or starting a file download. The wider refactor is also moving property access around: CommunicationBase's GetDeviceProperties is already virtual, and the Wifi variant now overrides it instead of hiding it. That suggests the class surface is being consolidated so the base object is the thing callers use directly.

The simplest fix is to widen these four methods to public and keep their signatures and bodies. Adding public forwarding wrappers in each subclass would duplicate code for no gain. I leave them non-virtual, since nothing yet needs to override them. Any subclass that currently declares a member with the same name would now hide a public one, so that probably needs a look. The matching interfaces may also need these members if callers go through interfaces. A test should call each method on a concrete subclass from outside the hierarchy and check that the returned bool, or uint for BeginFileDownload, is unchanged.